The diver controller in the seashell-diving minigame still talks about "coins" everywhere: the field holding the tapped shell, the method that starts the swim, the pickup and hide helpers, and the two public events other scripts subscribe to. The minigame is about seashells, and the type is already SeashellController, so the naming misleads anyone reading or wiring up this code. I want the diver controller and its subscribers to speak consistently of seashells. Gameplay must not change: tapping, swimming out and back, progress fill, hiding the shell and the win sequence all behave exactly as they do now.

Today DiverKaramelController keeps the tapped shell in a private field _currentCoin. MoveStart takes a parameter named _coin, and the swim is driven by MoveToCoin, which raises OnStartSwimToClickedCoin, disables the shell's collider and tweens the diver to the shell with a speed-based DOMove. On arrival it raises OnCompleteSwimToClickedCoin, fires the "PickUp" trigger and calls BackToOriginalPosition. That method calls PickUpCoin, which parents the shell to the hand and shrinks it, and then, unless _gameWinned is set, swims back and schedules DelayBeforeCoinHide 0.9 s after the return starts. WinGame schedules the same hide. The object is always a SeashellController, so "coin" is probably a leftover name. It is purely a readability problem, not a behaviour bug.

I'm doing a straight rename with no restructuring. The field becomes _currentSeashell, the parameter becomes seashell (dropping the leading underscore, which wrongly suggests a field), and MoveToCoin, PickUpCoin and DelayBeforeCoinHide get Seashell counterparts. The two public events become OnStartSwimToClickedSeashell and OnCompleteSwimToClickedSeashell. I'm keeping the event signatures, the null-check-free invocation style and the ordering exactly as they are. Adding null-conditional invokes or reordering the completion event relative to BackToOriginalPosition would be a behaviour change. The win logic depends on that order: OnWinGame sets _gameWinned before the return swim check.

The risky part is the string-based Invoke calls. Both WinGame and the OnStart callback of the return tween call Invoke with the hide method's name as a string literal. The compiler won't catch a mismatch, so both literals must change together with the method name. Otherwise the shell would stay visible in the diver's hand. I'll also search the project for any other reference to these names by string. In particular I'll check whether an animation clip's event calls PickUpCoin or DelayBeforeCoinHide by name. PickUpCoin is called directly from BackToOriginalPosition here, but an animation event pointing at it or at the hide method would break after the rename and needs a look.

Because the events are public, every subscriber must move to the new names. DivingSeashellsMinigameController wires MoveStop to the start event and ProgressFill to the completion event, and unsubscribes in OnDisable. Both places must be updated symmetrically. This matters beyond compiling: the events are raised without null checks, so a missing subscription would throw on the first tap. I'll search for any other subscriber to the old event names as well. _currentCoin is private and not serialized, so renaming it loses no inspector data. None of the serialized fields change.

While I'm at it, the same pass tidies vague local names in a few neighbouring scripts. Examples are a bare index "a" in the treasure island picker, a Mathf.Sign result called distanceX, a speed-based value called flyDuration, and RaycastHit entries called collider2D. These are local renames only and change no logic.

To verify, I'd play the minigame and tap a shell. Scrolling should stop on the way out, progress should fill on arrival, the shell should parent to the hand and shrink, and it should hide 0.9 s after the return swim starts. Scrolling should speed up on the way back and return to normal on arrival. I'd then collect the winning shell and confirm the diver skips the return swim, swims up, and still hides the shell. Finally I'd disable and re-enable the minigame to confirm the renamed events unsubscribe cleanly.